On Android, creating a temp file from a bare extension such as "jpg", with no leading dot, gives a file name that ends in a lone "." with no extension. Inputs like "photo.jpg", ".jpg" or "a.b.jpg" already work. Callers reasonably pass plain extensions, so both temp-file creation methods (with and without a temp directory) should accept every one of these forms and produce names ending in ".jpg".

Both CreateTempFileFromExtension and CreateTempFileFromExtensionWithTempDirectory build the name as a new Guid, then a dot, then Path.GetExtension(extension) with dots stripped. Path.GetExtension returns only the last dot and what follows it, so "jpg" gives an empty string and the name ends in a bare ".". The existing comment even notes this. The fix I want is to put a dot in front of the input before calling Path.GetExtension. "jpg" becomes ".jpg". "photo.jpg" becomes ".photo.jpg", whose last suffix is still ".jpg". ".jpg" becomes "..jpg", which also yields ".jpg". The Replace(".", "") then strips the leading dot as it does today. This keeps the current handling of full file names and multi-dot inputs, so I don't need a separate branch that checks for a leading dot.

The same expression appears in both methods, so both need the change, and the comment should describe the new behaviour. An empty or null extension still probably gives a name ending in "."; I'm leaving that as it is. A test should check that "jpg", ".jpg", "photo.jpg" and "a.b.jpg" each give a name ending in ".jpg" for both methods.